Several methods in the C4R code that fetch model version publish info assign their result to a temporary local, only to return it on the next line. This adds noise for reviewers. The methods should return their values directly, with no change in behavior.

In this file, two methods wait on a task and check its result, throwing "Failed to get model version publish info." when the fetch fails. Both then pass task.Result to Utility.convertJSON with typeof(ModelVersionPublishResult), store the returned string in a local named results, and return that local. The variable is never read anywhere else, so it only adds lines. I will return the convertJSON call directly. The call and its arguments stay exactly as they are, so the JSON output, including the dates reduced to milliseconds, does not change. The failure check before each return is untouched too.

The same pattern appears elsewhere. A method builds an SWCStatus into a local named stat and then returns it. I am giving that method the same cleanup so the code reads consistently. There are no edge cases here. A test that compares the returned JSON for a known publish result, before and after, is enough to confirm that nothing moved.